On the turntable screen, tapping Spin or the ten-spin button again while the needle is still turning charges rockets a second time. A spin should cost its three rockets once. Any tap during an active spin should do nothing, so players aren't billed for spins they never get.

Today ClickUIButton checks only whether at least 3 rockets are available, and ClickUIButton1 checks for at least 30, before going ahead. Neither handler looks at whether a spin is already running. Any extra tap on either button therefore goes through the whole charge path again. The class already tracks the running tween in mNowTween. The simplest fix is to return early from both handlers while it is non-null, before the rocket check. That way a tap mid-spin also skips the "not enough rockets" branch. Hiding or disabling the buttons would mean restoring their state later. A guard in the handlers covers both entry points in one place.

I still need to confirm that mNowTween is set when a spin starts and cleared when it ends. Otherwise the turntable could lock up for good.

The test starts with 40 rockets. It taps Spin twice and then the ten-spin button, and expects 37 left. With 37 rockets the ten-spin would otherwise be allowed, so the test also shows that the second handler is guarded.